The expression tests in this file seed accommodation regimes and nationalities by writing raw SQL against the HOTERALO and HOTENACI tables. A comment explains this is because those catalogs have no save operation in this area. They do now: the logic layer exposes save calls for regimes and nationalities. The tests should create their fixture catalog rows through those public save operations, the same way the application does. The tests stay the same in meaning, stop depending on table and column names, and exercise the real write path.

Right now the tests use a private helper, NuevoCatalogo. It builds an INSERT from a table name and a code column, runs it through Logica.GetInfo, then reads the id back with a SELECT filtered on that code. Its comment justifies this by saying the catalogs belong to S1/S3 and have no Put here. That premise no longer holds. Logica.PutRegimenesAlojamiento and Logica.PutNacionalidades take a RegimenAlojamiento or Nacionalidad and return the new id. The helper also fills only the code column, so descriptions stay empty. And it concatenates strings into SQL, which ties the tests to the schema.

I'll delete the helper and its comment and call the Put methods directly. In the first test that means two regimes with codes cod+"A" and cod+"B" and one nationality with cod+"N". The second test needs a single regime with code cod. I pass 0 as the id, which probably means "new" to the Put. I give a description such as "Regimen " + cod or "Nacion " + cod, and false for the last flag, which is probably a deleted or inactive marker. It's worth checking that the constructor argument order is (id, code, description, flag) and that the Put really returns the generated id and not a row count. The tests later use r1 and r2 as ids inside the sralo list, and the second test uses r1 in the audit data.

Codes keep coming from Unico("R").Substring(0, 8) plus at most one suffix character, so they should still fit whatever length limit the code column has. The Put path may validate that, which the raw INSERT never did. The assertions themselves stay the same. The tests still pin down that the stored expression's regime and nationality lists round-trip through the combo, the lists and the tree. They also pin down that the 999999 id that doesn't exist is handled as it is today.